When no stored quote exists, the tick downloader falls back to the raw bid and ask tick files beside the tick file. That fallback never finds anything. It looks for lower-case _bid/_ask names, but the writer creates _Bid/_Ask files, and it reads them as the wrong record type. The seed quote for a day is then silently missing. The downloader also calls a plain connect whenever the client is not connected, which does not cover a session that dropped. The fallback should find and correctly read the writer's raw files, and a lost connection should be restored before downloading.

The tick path first tries a stored quote. If none exists, it derives a base path from the tick file by stripping the extension and reads the last record before the day from two sibling files, basePath + "_bid.ammb" and basePath + "_ask.ammb". It reads both with BinaryBarReader.BarType.RawTick. The writer names these files with capitalised suffixes, _Bid and _Ask. On a case-sensitive file system the lookup never matches. Each raw file also holds one price per record, so the fallback can only work if the files are read as price-only trade ticks. Only then can each side's price serve as the bid or the ask. I change the suffixes to _Bid and _Ask, switch the kind to TradeTick, and update the comment to state the real names.

I also define ReadLastQuoteBefore in this class. It returns null when the file does not exist. It streams ReadTicksExactAsync from DateTime.MinValue up to day.Date in UTC and keeps the last tick, returning null when there is none. For a QuoteTick file it returns the bid and ask, but only when both are present. For any other kind it returns the price twice, and the caller takes the first item of each side. The symbol comes from Path.GetFileNameWithoutExtension(path), so for these files it includes the _Bid or _Ask suffix. That is probably harmless for reading, but it still needs a look. The helper is meant to return the last quote strictly before the day. Whether day.Date is an exclusive end depends on the reader, so a test has to confirm it.

For connecting, I switch from ConnectAsync to ReconnectIfDisconnectedAsync, as the trendbar and security master downloaders do. Tests should write _Bid and _Ask files through the writer, with ticks before and on the day, and check that the pair comes from the last earlier ticks. If either file is missing, or neither has an earlier tick, the result should be default.